If the start timer is set again while a countdown is still running, the earlier countdown is not replaced. It probably keeps running next to the new one, so the copy queue can start at the old time, or start more than once. Setting a new wait during a countdown should replace the old one, and the queue should start exactly once, after the new wait.

In Form1, an answer to the 時間設定 prompt that is a time sets WaitStartTime, and TempStartTime is then taken from GetTickCount. It then creates a fresh System.Windows.Forms.Timer in StartTimer, wires StartTimer_Tick, and ticks every 200 ms. Nothing stops the timer that StartTimer held before. A second answer therefore leaves the first timer alive with the same handler. It probably reads the same shared start fields, so two timers can each decide the wait is over and start the queue. The fix is to dispose StartTimer, when it is not Nothing, before replacing it. I prefer that to guarding inside StartTimer_Tick, because the orphaned timer then simply stops ticking. A text that is no time should still keep the earlier wait, as it already does.

The existing timer test should go on to queue one more file and answer "5s" and then "2s" in a row. The file should reach the destination roughly two seconds after the second answer, which I bound between 1.7 and 4.5 seconds. That shows the shorter, newer wait wins. After waiting past the old five seconds, the box history should hold exactly three rows, which is probably two from the earlier runs plus one. That pins down that the queue did not start twice.